The autosampler code refers to sampler models by names that do not match the members of CommonData.EnumSamplerType, so it does not build. Each model (SIL20A, SIL20AC, SIL30AC, SIL30ACMP) should be handled under its real enum name, and the aux-trace layout it gets should stay as intended.

The switch on _configData.Model picks the aux-trace layout for each model. Right now it uses SIL_20AC, SIL_20AC_XR and SIL_30ACMP, but the enum's members are SIL20A, SIL20AC, SIL30AC and SIL30ACMP. The neighbouring code is moving to those names too: the status map switch, the resource switches and IsSIL20A/IsSIL30A. I am renaming the case labels to match rather than adding aliases to the enum. Aliases would keep two spellings alive and hide the mismatch.

The XR label is the one that needs a decision, because the enum has no XR member. IsSIL20A now treats SIL20AC and SIL20A as the same family, so I am mapping that slot to SIL20A. That gives SIL20A the SAMPLER_AUX_TRACES_AC layout along with SIL20AC. The "both AC variants" comment probably needs rewording to say this. A test should check, for each model, which _numAuxTraces and trace lists it gets: SIL20A and SIL20AC get the AC layout, and SIL30ACMP gets SAMPLER_AUX_TRACES_30ACMP. SIL30AC also needs a look to see which branch it falls into.